In the battle tutorial's skill step, the tutorial shows a full power bar, but pressing it does nothing while the battle's own bar is not full. The player is told to use a skill and nothing happens. Pressing it should use the current monster's skill and empty the battle's bar. The way home also needs to step the tutorial on from LOST_MAIN or WIN_MAIN, and only there. Tests should cover both.

The tutorial's goPowerBar2 is wired to BattleScene.ButtonClick_PowerBar and then to the tutorial's ButtonClick_Next. ButtonClick_PowerBar returns early when isOver is set or power is below FULL_POWER. In the skill step the battle's real bar is usually not full, so the tutorial's full bar only moves the step on and never fires the skill. The rule that Home steps the tutorial on at LOST_MAIN or WIN_MAIN lives only in a lambda in the scene scaffolding. The game has no entry point for it that a test can call directly.

I'll split the skill use out of ButtonClick_PowerBar into a public UseSkill that keeps only the isOver guard. ButtonClick_PowerBar keeps the full-bar check and calls it, and the tutorial bar calls UseSkill directly. I prefer this to filling power before the click, which would change state the player sees for no reason. Home becomes BattleScene.ButtonClick_Home and keeps the step check. The scaffolding just wires to these methods.

In the tests, the skill case should load the Battle screen through ScreenTests.Load so it exercises the real wiring, and should not build the component by hand. It raises the opponent's HP so the skill can't end the fight. It presses Enemy once so the bar isn't full, then presses goPowerBar2. It checks the HP drop equals initalDamage times attackCount and that the battle's bar reads 0. Whether the current monster's skill is a damage skill in this setup still needs a check. The lost path should press Next to reach LOST_MAIN, then Home. Progress should become EVOLVE1, and a second Home should leave it unchanged.